The line-table renderer in this PDF layout reads GpNo, Commodity and Purchaser from the line-row model. Those names no longer match DocumentPrintModel.LineRow, which the other layouts already read as GatePassNo, Item and Buyer. The renderer needs to use the current member names so the project builds again. The Commodity, Purchaser and GP.No. columns should keep printing the same values as before.

This renderer builds its column list from LineRow members. It decides whether to show the gate-pass column by checking whether any line has a non-blank GpNo. It fills the Commodity cell from r.Commodity and the Purchaser cell from r.Purchaser. The other layouts in this partial class already read l.GatePassNo and line.Item from the same LineRow. So the row type uses the names GatePassNo and Item now, and probably Buyer in place of Purchaser. This file still uses the old names and will not compile against it.

The fix is to rename the four accessors and nothing else. The column headers, width shares, alignment codes and footer totals stay exactly as they are. This matters because the totals row walks this same list and depends on the order and shares matching. I won't add compatibility aliases on LineRow, because the other layouts have already moved to the new names. Still to check: other places in this file or in the caller that map data into LineRow. A test should render one document with a gate-pass number and one without. It should confirm the GP.No. column appears only when a number is present, and that the Commodity and Purchaser cells show the item and buyer.